The dimension line data class uses field names that do not match what they hold. Origin holds the direction, Minimum the line position, Maximum the anchor half-width, and Extent the across-axis center. This confuses readers and invites misuse. The fields should be named for what they actually carry.

LinearSpan has five fields named like a generic span: Origin, Axis, Minimum, Maximum and Extent. The code that builds each span needs a comment to explain that they are reused. Origin carries the line direction, Axis the perpendicular, Minimum the line position, Maximum the anchor offset, and the nullable Extent the element center. Because of this, the report row picks X or Y from Origin.X, which reads as if it tested a point when it really tests the direction. The orientation check and CreateDimension have the same confusion. I will rename the fields to Direction, Perpendicular, Position, AnchorOffset and Center. Center stays nullable, since the offset sign falls back to +1 when there is no center.

I am not adding new properties beside the old names or wrapping them. This is a plain rename with no behavior change. Every reader needs updating: the builder and its explanatory comment, the orientation loop, CreateDimension, and the report row here. I still need to search for any other uses. A test should pin down that the X/Y label, the segment orientation and the offset line position are unchanged for a known span.